When a request carries a session id that the project container no longer knows, for example because the session was removed after the client signed in, the data service fails with a NullReferenceException. Instead, such a request should be refused as an expired session, so clients get a meaningful authentication error they can act on.

The method resolving the session-specific model casts the host's CustomUserNamePasswordValidator to ZenonCredentialValidator. It then calls GetSession(sessionId) on its ProjectServiceContainer and reads .model straight off the result. The existing comment already admits that an unknown id makes GetSession return null, so the dereference throws NullReferenceException. That probably surfaces as an unhelpful server error. A session can disappear between sign-in and a later request, which makes this an ordinary path rather than a programming mistake.

I will keep the ZenonDataServiceSession in a local variable, check it for null, and throw a DataServiceException with status 401 and the message "Session has expired." That needs a using for System.Data.Services. I prefer this to returning a null model, because callers would then just fail further down. A 401 tells the client to sign in again. Tests should check that an unknown session id gives a 401 DataServiceException, and that a known id still returns its model unchanged.